The span-tagging calls in the workspace translation scanner, like tagging calls in several other places, go through a helper on Typex_OTel whose name is an opaque hash-like string. Nobody reading or searching the code can tell that these calls attach a tag to a span. The wanted outcome is that every call site tags spans through a readably named helper. The tags, the values and the moment they are set must stay exactly the same, so that traces come out unchanged. This matters for maintenance and code search.

Right now the scan function tags its span with module.id, path.name, load_kind, location.kind, index_file.mode, accepted_sources and accepted_targets. It does this by calling Typex_OTel.__nd5598b590e94e0eb360ec94c(span, key, value) once per tag. The calls run before the defaultOptions.LoadTranslations check, so the tags land even when nothing is scanned. What the name means is unclear from the name itself. The call shape of span, string key and object value reads like setting a tag on an Activity.

I want these calls to use Typex_OTel.SetTag with the same arguments. I'm not wrapping the hashed helper locally in each file, because the same helper is used across the scanner, the file metadata reader, the index writer, the recorder utilities and the HTTP clients. Its sibling __n700a802be56b8732f79b311e(span, ex), which records an exception, becomes SetError. The file-provider open call gets a readable name too, OpenOverwrite. Renaming at the definition and updating every caller keeps one name in use everywhere. I still need to check the definition in Typex_OTel and make sure no caller of the old names is left. Otherwise the build breaks.

Behaviour must not move. That means the same keys, the same values and the same order, still before the LoadTranslations branch, and only the folder's Name rather than its full path. A test should pin down that a scan produces a span carrying all seven tags with the expected values. It should also confirm the tags are there when LoadTranslations is off and the sequence is empty. A similar check on the per-file span (file.name, location.kind, module.id) guards the other callers.